The explorer group headers, the menu items and the main window's left panel and logo don't load their theme images when the program runs outside Windows, for example under Mono on Linux. The image paths are built with backslashes, which aren't separators there, so Image.FromFile throws. The theme images should load on both Windows and Unix-like systems.

In the ExplorerGroupHeader constructor, the left and right picture boxes and the background each get an image from Paths.GetThemePath plus a name like "\header-menu-left.bmp". The click handler swaps the background image. If the parent's height is 28, it restores intParentHeight and loads header-menu.bmp. Otherwise it saves the height, collapses to 28 and loads header-menu-closed.bmp. On Unix a backslash is an ordinary filename character, so each path names a file that doesn't exist. Image.FromFile then throws, which breaks construction of the control. The same pattern appears in the menu item's mouse-enter handler and in the main window's setup of left-menu.png and logo-transp-small.png, so those calls need the same fix.

I'm switching the literal separator to a forward slash. Both Windows and Unix accept it, and it keeps each edit to one character per call. Path.Combine is the alternative the code hints at, but it would mean rewriting every call for no gain here. GetThemePath already ends in Path.DirectorySeparatorChar, so the result has a doubled separator. Both systems tolerate that, but it's worth keeping in mind. A test should construct the header on a non-Windows runtime without an exception, then click it twice and check that it collapses to 28 with the closed image and then returns to the saved height. It should also confirm that menu hover and main-window startup load their images.